Many source files across the solution carry using directives for namespaces they never reference, such as Modelo.Servicios.ServicioPendientes, Odontogramas.Enums and Modelo.Servicios.ServicioModelosEAT. This clutters the headers, hides real dependencies between projects, and raises IDE warnings. Strip the unused imports without changing behaviour.

This file imports MNUtilidadesForms.Componentes.ComponentesBasicos, Modelo.Servicios.ServicioPendientes, Modelo.Servicios.ServicioConfiguracion, Modelo.Enum, Odontogramas.Auxiliar and Odontogramas.Enums. I believe none of their types are used in the body. The same pattern repeats elsewhere: ServicioModelosEAT in several UsuX forms, LumiSoft.Net.SIP.Message, ModeloCloudClienteServidor, and static imports like Comun.Auxiliar.Utilidades. Dead usings give a false picture of which assemblies each file depends on. That makes later project-reference cleanup harder.

I go file by file and keep only the directives a type or extension method actually needs. I don't touch the code itself. The risky cases are extension methods and static imports, which the analyzer can misjudge, and type names that exist in two namespaces, where dropping one import could change which type resolves. Where I'm unsure, I keep the using. The check is that the whole solution still builds with no new errors or ambiguity warnings, and that behaviour is unchanged.